The main toolbar has buttons for a new topic, a new child topic, a floating topic, a table, a comment, a summary bracket, a label line, a picture and the format brush. In this window they are probably not hooked to anything yet, so clicking them does nothing. Each should do what the map's own Tab key, new-child button or node right-click menu already does for the first selected node. The same membership and trial limits that apply to those existing entry points should apply here. Toolbar users should not have to fall back on right-click or shortcuts.

The constructor subscribes toolBar to ShareCommand, SurveyCommand, NewConnectorCommand, HelpCommand and the alignment and spacing events, but not to the editing commands the toolbar is meant to offer. The connector handler is the model I follow. It checks the trial allowance through VIPFunctionManager, shows a VIPTipManager tip if the check fails, and otherwise calls CreateNewConnector on MainContentView.centerPanel.mindMap.

Several of these actions live only in the mind map's right-click menu: inserting a table and creating a label node. Their handlers read _currentRightClickNode, which only a right-click sets, and both are private. I could copy their bodies into this window, but then the logging, tracking and the NodeTableInsert event would be duplicated and could drift. Instead I make Item_InsertTableItem_Click and Item_CreateLabelNode_Click public. I add a small RunNodeMenuItem on the map that sets _currentRightClickNode to the first selected node and invokes the given handler. The insert-table handler takes EventArgs rather than RoutedEventArgs, so I rely on the method-group conversion to RoutedEventHandler accepting it.

A new topic mirrors Tab. I take the first selected node and call NewTextNode on its ParentNode. The root has no parent, so nothing happens there. A new child topic mirrors the map's new-child button, including its membership limit. I gate it exactly as that button is gated, showing the tip with VIPFunctionIDs.CreateANewNodeBtn, so the toolbar is not a way around it. The condition should be copied exactly from the button rather than rewritten. After that I call NewTextNode(node, false). The summary bracket is a trial function under VIPFunctionIDs.BracketID, so it gets the same check-then-tip shape as the connector before CreateNewBracket. The floating topic, comment and picture already have public entry points on the map: NewFloatTheme, PopupCommentWindowForNode and CreateImageNode with ImageImportQuality.Hight. Short lambdas are enough for those.

The format brush needs a single normal node. If GetCurrentNormalNode does not return a MindNormalNode, the click does nothing. Otherwise I capture the custom attribute, text alignment, border colour, border type and back colour. I pass them to the center panel's EnterFormulationBrushMode, which applies them to the next node selected. I still need to confirm that this method reads an object of exactly that shape, since the property names must match what it expects.

Edge cases: with nothing selected, FirstOrDefault gives null. The new-topic and new-child handlers return early, and RunNodeMenuItem passes a null node into handlers that already cope with a null _currentRightClickNode from the menu path. I should check that the table handler does too. With several nodes selected, only the first is used, which matches the Tab behaviour.

Tests should pin down the following. A new topic on the root adds nothing, and on a child it adds a sibling. A new child is refused with a tip exactly when the new-child button would refuse. The bracket follows the trial check the same way the connector does. Table and label from the toolbar produce the same result as the right-click menu on the same node. The format brush is inert unless one normal node is selected.